Only the menu and the Instructions scenes can be built and loaded today. The two round scenes, "(2) Catacombs" and "Linear(Top-Bottom)Layout", cannot be loaded, so no four-player round can be played or tested. Both should work: Catacombs with the round system and Linear without it, each with its own four player positions. They should share the same physics layer setup and spawnable prefabs.

Right now Register hands the host only two scene builders, MenuScene and Instructions. Any transition into a round asks for a scene name that nothing builds. Both rounds need the same scaffolding, so I plan a single Round builder that takes the four spawn points and a roundSystem flag. I'd rather do that than write two near-duplicate scene methods. The spawn points go in two static Vector2 arrays. Catacombs places them at ±7.5 on x, with y values of 2 and -3.8. Linear uses ±4.5, with y values of 2.5 and -4.2. The layer collision matrix and the prefabs that the round scripts load by path (Item, Explosion, AfterImage, ScorePopUp, PointsBurst, SpecialSpawnZone) have to be set up before any scene is built. That is why PhysicsSettings and RoundPrefabs run at the top of Register.

Both existing scenes name their camera "Main Camera". I'm changing that to "MainCamera" so every scene uses one name. Whether any script finds the camera by name rather than by tag still needs a look. Index depends on the order of Host.Scenes, and adding the rounds between the menu and Instructions changes Instructions' index. Any code that uses those numbers must be checked. A test should load each round and confirm there are four players at the given positions, that the Base layer ignores the listed layers, and that the expected prefab paths resolve.